The permissions view model is hard to read. Almost every signature spells out System.Threading.Tasks.Task in full. Every permission call repeats Xamarin.Essentials.Permissions, even though the namespace is already imported. The HTML page template is one long line of escaped \r\n sequences that is hard to check or edit. I want the file tidied so it reads naturally: short type names, a template laid out like the HTML it produces, and no needless async wrappers. Nothing should change in how or in what order permissions are requested, or in what the page shows.

Right now the view model names the task type in full everywhere: on Init, ShowNextItem, ShowSinglePermission, its local getPermissionTask, ShowNotificationPermission, ShowContactPermission and ShowStoragePermission. Each App.GetPermission call is written with Xamarin.Essentials.Permissions.SomePermission, even though the file already has a using for Xamarin.Essentials. The html constant is one regular string literal with escaped \r\n and long runs of spaces, so the markup can't be read at a glance. None of this is a bug. It is noise that makes the permission flow harder to follow and to review.

The fix is mostly mechanical. I'll import System.Threading.Tasks and use plain Task and Task<bool> in the signatures. I'll shorten the permission type arguments to Permissions.LocationWhenInUse, Permissions.ContactsRead, Permissions.Photos, Permissions.StorageRead and Permissions.Camera. Before I rely on the short name, I need to check the usings at the top of the file and make sure no other imported namespace also exposes a Permissions or Task type. If one does, the short names would be ambiguous and would not compile. Any Task type declared in this project's namespace matters too, since it would quietly take precedence over the imported one instead of failing to compile.

For the template I'll use a verbatim string written across several lines, so the HTML reads as it renders. This is not byte-for-byte the same string. The line breaks become whatever the source file uses, which may be \n rather than \r\n, and the leading spaces come from the source indentation. Inside a web view that whitespace has no effect on layout, so the rendered page stays the same. The {0} placeholder and the single-quoted attributes are unchanged by the verbatim form, so formatting it with the animation file name still works. I prefer this to keeping the escaped single line, because the template is meant to be edited by hand.

ShowContactPermission currently awaits App.GetPermission into a local and returns it. That state machine adds nothing, so I'll return the task directly, the same way ShowNotificationPermission already does. The one difference is error timing. If GetPermission throws synchronously before it returns a task, the exception now surfaces at the call instead of inside the returned task. GetPermission is probably an async method itself, in which case this makes no difference. The callers in ShowNextItem and ShowSinglePermission either await the result or hand the task on, so they behave the same either way. ShowStoragePermission keeps its async form, because it really does chain the camera request after the gallery or storage result.

I'm deliberately leaving the behaviour alone. Location in ShowNextItem still passes false for the message argument while ShowSinglePermission passes showMessage. ShowSinglePermission still returns a null task for unhandled types. The Romanian labels passed to GetPermission stay as they are. Changing any of those is a separate decision, not part of a readability pass.

A test should pin down that each RequiredPermissionsType still maps to the same permission types and message flags in both ShowNextItem and ShowSinglePermission. It should also check that a denied gallery or storage permission still skips the camera request and yields false. For the template, a test can format the html constant with a sample file name. It should confirm that the img src holds that name and that, once whitespace is normalised, the markup matches the previous single-line string.